The command button control class in the JallaTec namespace is hard to read. It spells out long namespace paths for the resource, tangible-avatar and XML types at every use. It casts the tangible to a base type only to reach its gesture event. Its file-drop handler uses vague local names such as `_array` and `s`. I want this code tidied so it reads consistently with the rest of the project. Behaviour must stay exactly the same: drag-and-drop of an image file, persistence gestures, and BUTTON XML serialization must all work as they do now.

Today the control names types by full namespace where short names would do. `ResImage` is typed and cast as `TalraNia.util.Resource`. The constructor builds `TalraNia.Multitouch.core.TangibleAvatar`. The `IXmlSerializable` members take `System.Xml.XmlWriter` and `System.Xml.XmlReader` and return `System.Xml.Schema.XmlSchema`. Yet `ReadXml` already uses bare `XmlNodeType`, so the file mixes both styles. The constructor also casts `Tangible` to `TangibleBase` before subscribing `GestureEvent_OnPersistence` to `GestureEvent.OnPersistence`. In the drop handler, the first entry of the `FileDrop` array goes to `Project.Instance.ResourceGetOrCreate`, but the locals are called `_array` and `s`, which say nothing about what they hold.

I plan to use the short type names everywhere: `Resource`, `TangibleAvatar`, `XmlWriter`, `XmlReader`, `XmlSchema`. This only compiles if the file imports `TalraNia.util`, `TalraNia.Multitouch.core`, `System.Xml` and `System.Xml.Schema`, so I need to check the using block and add any that are missing. I also need to make sure no other imported namespace defines a `Resource` or `TangibleAvatar` that would make the short name ambiguous or pick the wrong type. The `GetSchema` body becomes a plain `return null`, which changes nothing.

Dropping the `TangibleBase` cast is the riskier step. It is only correct if the declared type of the `Tangible` property already exposes `GestureEvent`, meaning `Tangible` is typed as `TangibleBase` or something derived from it. I still need to confirm that. If `Tangible` turns out to be typed as an interface without that member, I would keep the cast rather than change the property's type. That decision belongs in a separate change.

In the drop handler I will rename the locals to `_files` and `_path`. The guards stay exactly as they are: the `FileDrop` presence check, the editor-mode check, the empty-array return, and the whitespace check on the first path. No other file needs to change. For testing, I want to confirm three things. Dropping a file in editor mode still sets `ResImage`, and dropping nothing or a blank path still leaves it alone. A persistence gesture still reaches `GestureEvent_OnPersistence`. Writing a BUTTON element and reading it back gives the same attributes and location as before.